Several local names in the hint manager do not say what they hold, and one is actively wrong. The value added to the player's "TotalHints" count is called a jujube cost, but it holds the number of hint levels bought, not any currency amount, so a reader can easily mix it up with the real cost that is deducted just above it. Elsewhere a vaguely named level value and a one-letter array of parsed record fields make the setup and parsing code harder to follow. The code should read clearly with no change in behaviour.

In the purchase path of HintMgr there are two numbers side by side. `cost` is the currency difference, HintLevel2Cost of the new level minus HintLevel2Cost of the current one, computed under checked, and it is subtracted from playerValue_totalTofu. Next to it is `jujubeCost`, which starts at 0 and, only on the branch where the purchase goes through, gets the new hint level minus the previously purchased level added to it. After PostPlayerValues it is passed to UserData.AddToInt("TotalHints", ...). So it is a count of levels gained, and "jujube" is the currency word used in the "jujubees_sent" event. The name points a reader toward the wrong quantity, and the comment beside it has to explain that it is really a level count.

The cure is a name that states what it is, something like hintLevelsGained, with the comment reworded to match and the "1 to 3 adds 2" example kept. I could collapse the accumulator into one expression or move the AddToInt call into the success branch, but that changes structure, and the current form makes the refusal case obvious: the variable stays 0, PostPlayerValues still runs, and AddToInt is still called with 0. I want this to be a pure rename, so the checked wrapper, the zero start and the call order all stay exactly as they are.

In the setup code the value from FindLevelMonster is stored in `lvl` and passed to both HintIndicator.Setup calls. It is not the game level number and not the hint level, so `lvl` is ambiguous in a class that tracks both. Calling it levelMonster ties it to the function that produces it. In the hints text parsing loop, `v` holds the comma-split fields of one record, indexed 0 to 5. Renaming it `fields` helps. I leave the local `lvl` parsed from index 5 alone. It sits in a separate scope from the setup variable, so the two do not clash, and what it means there is a question for another time.

The edge cases are the ones a rename could break by accident. Every use of each name has to move together. Both Setup calls must still get the same value and the same trailing true or false flags. Each parseFloat and parseInt call must keep its index. The refused-purchase path must still add 0 to TotalHints. Nothing else in the file should refer to the old names, but I will search for them to be sure.

The same cleanup goes into the neighbouring classes. In HintIndicator the test-mode mouse x coordinate is called `position`, which says little; `mouseX` fits better, and the call still passes 23 and 0. In HintMenu a throwaway `int x` is set to 0 on show and 1000 on hide, then copied into the local position. The constants go straight into temp.x, and the existing comment already explains the two values.

Nothing here should change behaviour, so a test should confirm that nothing does. Buying from level 1 to 3 should still deduct HintLevel2Cost(3) minus HintLevel2Cost(1) and add 2 to TotalHints. A refused purchase should leave the tofu total and the purchased level unchanged and add 0. Both hints should still get the FindLevelMonster value at setup. A hints record for the loaded level should still fill the position, angle, power and time fields from the same columns.